In the estimated-tax report, the local value that holds a quarter of the year's withholdings has a name that says "estimated tax paid." Estimated tax payments are a separate input: the per-quarter Payments amounts. Anyone reading how columns a to d are built can easily mix the two up, and pass or change the wrong one. The value should be named for what it actually holds, withholdings. The report's output must stay exactly as it is now.

Right now the method sums every EstIndOtherType.Witholdings entry in estIndOthers, divides the total by 4, and stores it in estTaxPaid. That same value goes into each of the four GetEstIndRepInstallment calls, for columns a to d. Next to it, each call also receives a second amount: the Payments entries filtered to Quarter 1 through 4. Those quarterly payments are the estimated tax actually paid. So the current name points the reader at the wrong input. This matters most because the comments talk about columns being chained and overpayments being carried forward, which makes it tempting to edit those arguments.

The fix is a pure rename of the local to a name about withholdings, used at all four call sites. The arithmetic, the even split over the columns, the a to b to c to d chaining, and the Quarter 5 handling on d.PmtsAfterLastPer all stay the same. I am not renaming the enum member, even though it is spelled Witholdings, because that would reach into other code. The parameter name inside GetEstIndRepInstallment probably carries the same misleading wording. It still needs a look, so the name at the call site and the name in the method don't disagree.

Since behaviour doesn't change, there is no new edge case. It is still true that a missing RecType 1 row for any installment makes First throw. The existing estimated-tax tests, which compare the 6654 main result against the supplementary rows, should pass unchanged. They are enough to confirm that nothing moved.